Several methods in ShortcutKeysPage and its nested dialog name their only parameter `a`. At the call site and in the body, that hides whether the value is a ShortcutKey, a command id string or a QuickController.Command. Parameters should carry descriptive names so the page reads clearly, with behaviour unchanged.

ShortcutKeysPage has two FormatName methods, one on the page and one in a nested class that reaches the page through `_parent`, plus SetSelectedCommand. All three take a parameter called `a`. The outer FormatName takes a ShortcutKey and passes `a.id` to `_commandNames.GetDisplayName`. The inner one takes a string id and forwards it directly. SetSelectedCommand matches `a` against each item's Action, and the comment says that when nothing matches, the selection is cleared. I'll name them `key`, `id` and `command`, because those describe what each one holds. Other files are getting the same cleanup, so the naming stays consistent across the codebase.

This is a pure rename. These are C# methods and the names are local, so callers are unaffected unless something passes the argument by name. Any named-argument call sites probably don't exist, but I should still check for them. The lambda in SetSelectedCommand uses `x`, so `command` doesn't collide with it. There's no new behaviour here, so no new test is needed. Existing tests for shortcut display names and command selection, including the no-match case, should still pass as they are.